The replay tests currently require more than the game should promise at this point. The photo upload test insists that the upload leaves the global count of loaded Texture2D objects exactly unchanged. A separate test insists that after a replay ends the contestant can be stepped back up to a run, and that a later wipe-out with no hit replays only the no-hit window. Those guarantees are being dropped alongside related work elsewhere. The suite should keep checking how the uploaded photo is encoded, sized and cleaned up, and no longer assert the dropped behaviour.

The upload test writes a 1200 by 600 PNG to disk and calls UploadPicture on it. It then waits a second and checks that the server received a JPEG at half size, capped at 512 by 384, and that the local file was deleted. Before the upload it also snapshots Resources.FindObjectsOfTypeAll(typeof(Texture2D)).Length and asserts the same count afterwards. That count covers every Texture2D loaded anywhere, not just the ones the upload creates. So the assertion is really about global state. It probably only holds while the upload path destroys its intermediate textures and nothing else loads or frees a texture during the wait. Since that cleanup guarantee is no longer part of what I'm keeping, I drop the snapshot, the assertion and the comment describing it. I also rename the test so it no longer claims textures are destroyed. The JPEG decoding and size checks stay as they are.

The second test drives a qualifier round into racing and presses RightArrow twice to jog. It registers a hit, then a wipe-out, starts a replay and ends it after half a second. It then expects one more key press to bring PlayerController back to PlayerBehaviour.eRun. Finally, after five more seconds, it expects a hit-less wipe-out's ReplayLength to fall within 0.1 of timeToRecordBeforeNoHitFailure. Both halves assert the behaviour being backed out: steering being restored after EndReplay, and the recording window resetting rather than stretching back to the earlier hit. I delete the test as a whole. Keeping half of it would leave a test named after a guarantee the game no longer makes.

I could instead loosen the texture check, for example to "no more than before". But it would still depend on unrelated loads, so removing it is cleaner than keeping a weaker, noisy version. For the replay test, I could flip its assertions to the opposite outcome, but that would pin down something nobody wants either.

I still need to look at the other changed files. I want to confirm that UploadPicture still produces the same JPEG and deletes the source file, so the remaining test stays meaningful. I also want to check that no other test relies on RegisterWipeout's no-hit window or on post-replay steering.